The market-rate report pages each keep a back-button state in a field called `val`. Whether the back key reopens a fresh date-picker page or returns to the main menu depends on that field. The name says nothing about its purpose, so every assignment can only be understood by reading the doc comment on `OnBackButtonPressed`. This page, and the sibling pages built on the same pattern, should use a name that states the field's purpose plainly. Back-button behaviour must stay exactly as it is today. The aim is readability and safer future edits.

In this page the field `val` starts at 1. The constructor's else branch sets it back to 1. The search handler and `ConnectApi` set it to 0, and `ConnectApiFromNoti` sets it to 2. `OnBackButtonPressed` reads it. For 0, it resets the field to 1, pushes a new `UnitWiseMarketRate(0)`, shows `stcklayout`, hides `webView1` and returns false. For 1 or 2, it replaces MainPage with the menu. The summary above the override already explains the three states, but at each assignment site a bare `val = 0` or `val = 2` tells the reader nothing.

The problem is only naming. Nothing is broken in behaviour; the field is a back-navigation mode with a generic name. I'm renaming it to `backState` and leaving it as an int with the same 0/1/2 meanings. The code does hint at a richer alternative, an enum for the three modes. It would make `backState == 2` self-describing, but it would also mean touching every page's logic and the switch in the new-potato page. I'd rather keep this a pure rename across all the pages that copy the pattern: the bond-price page, the UP page, the new-potato page, the monthly report page with `framebox`, and probably others I still need to grep. That keeps the change mechanical and easy to review. An enum can come later.

Comments that mention the field by name have to follow it, or they will point at something that no longer exists. Here that means the note in `ConnectApiFromNoti` and the summary on `OnBackButtonPressed`. I'll rewrap those lines after the longer name. Comments describing the 0/1/2 meanings stay as they are, since the meanings don't change. I need to be careful not to touch any other identifier that happens to contain "val", and to check that nothing outside these classes reads the field. It is private by default, so that's unlikely.

There is no logic change to test beyond confirming the build and the back-button behaviour. A useful check for each entry mode is the back press itself. Opening with getrate 1 and pressing back should push a fresh picker page. Opening from a notification and pressing back should land on the main menu. Pressing back on the picker page should also go to the main menu. The platform-level return values, false for state 0 and true for the menu cases, should be unchanged.